The SysML2 facade classes name almost every lambda parameter and loop variable with meaningless tokens such as ckt, vfz, nxz and kt. In this connector-like class the RelatedFeature, the featuring-type computation, and the Target and Source setters are hard to read, because nothing tells you whether a variable holds a connector end, a subsetting, a feature or a type. I want these variables to have descriptive names that match what they hold, and I want the sibling facade classes treated the same way. The code should read clearly while its behaviour stays exactly the same.

RelatedFeature walks ConnectorEnd, takes each end's OwnedReferenceSubsetting, and drops the nulls. It then projects ReferencedFeature. Every lambda in that chain calls its parameter ckt, even though the element type changes from an end to a subsetting. The featuring-type getter has the same problem. It gathers FeaturingType from each related feature and keeps only the types within which all related features are featured, and in that step ckt is a type while vfz is a feature. Next it removes any candidate that is a supertype of another, using nxz for the other candidate. The Target and Source setters clear the reference and then loop with kt. None of these names carries meaning, so a reader has to track the types by hand.

The cause is only naming, so the fix is a pure rename inside each lambda and loop. I use end, subsetting, feature, type, relatedFeature, other and element, chosen by what each position actually holds. I thought about using one generic name such as x everywhere to keep things uniform, but that repeats the current problem. I also considered pulling the lambdas out into named helper methods. That reshapes the code more than the request calls for and makes review harder. The existing comments already describe the semantics, including duplicates not eliminating each other, the first survivor winning, and null when there is no candidate. Descriptive parameter names let the code line up with those comments.

Shadowing needs care. In the featuring-type lambda the inner All predicate sits inside the Where over types, so its parameter must not clash with the outer one. I name the outer parameter type and the inner one relatedFeature. Neither collides with the RelatedFeature property, because C# is case-sensitive. The earlier SelectMany parameter is in a separate lambda scope, so naming it feature is fine. The null check and the ReferencedFeature projection stay exactly as they are. The Exists check still compares with != and still calls Supertypes(false).

The same cleanup belongs in the sibling files. One counterpart RelatedFeature projects SubsettedFeature and calls RemoveNull. There is also the RelatedType SelectMany, the type-level membership and feature projections, the end-feature filter with its null guard, the public-visibility filter, and the multiplicity supertype check. Each of those gets names matching its element type. Other facade files probably still use ckt as well, and those need a look. Doc comments stay unchanged.

Because behaviour must not move, the tests should pin the current outcomes. RelatedFeature should skip ends that have no owned reference subsetting. The featuring-type result should be null when there are no candidates, should pick the most specific candidate when one candidate is a supertype of another, and should return the first candidate when duplicates appear. The Target and Source setters should clear existing references when given null and add each element in order otherwise.